Department cash movements (cash in / cash out on a department key) act like refundable items. They go through the "Refund Next Item" lookup, and they can be added to returns, WIC sales, saved orders, or sales that already carry card or other non-cash payments. If no amount is keyed first, the cashier gets no amount prompt, and the new line is not selected afterwards. The Customer display dialog also has problems: its restart should bring the display back up in this window and report whether it is running, and its second action should put a test picture on the display.

Today AddDepartmentCash sends every department cash movement through RefundRequestForDirectedItem.Resolve, passing refundNext, the direction and the keyed price. Failures and refused authority checks stop with the refund status message. BrowseRequested opens the refund dialog and LookupRequired opens the original-sale lookup. Only after all that does it clear the buffer and write DepartmentCash.Create with value.Request. A cash movement is not a sold item and has no original receipt, so none of that refund handling belongs here. Nothing checks what kind of sale the movement lands on, and without a keyed price there is no clear amount to record.

I'll remove the refund resolution and put explicit guards in its place. The method returns when there is no session or an edit is already in progress. With Refund Next Item on, it refuses with a status message. It also refuses unless the header is a plain sale: TransactionType 1, EwicSale 0, no Order and no LegacyOrder. Cash tenders may already sit on the sale, but any active non-cash tender blocks the movement. Mixing a cash movement with a card payment would leave the payment balance hard to reason about, so asking the cashier to remove those payments first is the simpler rule. After the guards I read the requested price, clear buffer, pendingQuantity and refundNext, and refresh the input.

When no amount was keyed, I show a NumericEntryDialog in price mode. Its title is the product name and department, its caption comes from DepartmentCash.Caption(direction), its minimum is .01 and its maximum is 999999.99. I set editing around it and restore focus in a finally, so a cancelled or failed prompt doesn't leave the page locked. A null answer means cancel, and the method simply returns. Before writing, I check CatalogProductAvailable, because the product may have changed while the dialog was open. The write adds the movement and selects the new last line. I'll pass true as Write's second argument, and I still need to confirm exactly what that flag does in Write.

In ShowCustomerDisplay, the save callback currently runs customerDisplayOwner.RequestSave on a worker thread, and the other action calls instance.RequestClose. I'll change the first callback to restart in place. It keeps the ownership check, clears customerDisplay, calls StartCustomerDisplay, points the captured instance at the new display if one started, and reports success only when a display exists and its Completion is not finished. The second action publishes CustomerDisplayView.GraphicTest(storeName) so the operator can check the screen. The dialog will read instance.State instead of LastState. I still need to check whether StartCustomerDisplay shuts down the old display itself.

Tests should cover several cases. A keyed amount adds exactly one movement and selects it. An empty buffer opens the prompt, and cancelling it adds nothing. Refund Next Item, a return, a WIC sale, an order and a non-cash tender are each refused with their message, while an existing cash tender is allowed. A product that becomes unavailable before the write adds nothing. For the display, a restart in a window that no longer owns the display returns false without starting anything.